Several slot-scanning loops in SlotPanel name their loop variable `var`. That is a contextual keyword in C#, so a reader mistakes it for implicit typing, and it says nothing about what the element is. This is worst in the pair-finding loop and in FindSelectSameSlot, where a `var` is compared against `first` or against a `slot` parameter. Please rename these loop variables to meaningful names so the comparisons read clearly and the class is easier to maintain. Behaviour must stay exactly the same: same checks, same order, same results.

Each affected loop in SlotPanel iterates a List<Slot> with `foreach (Slot var in ...)`. The loops are in FindEmptySlot, IsHaveEmptySlot, FindSameSlot, the loop that pairs a `first` slot with another slot holding the same item id, FindNotEmptySlot, FindSelectSameSlot, and the method that sums `carItemUI.item.OutputGold_second` over the non-empty slots. The code compiles, because `var` is only contextual. But a line like `var == first` or `slot != var` reads as if `var` were a type or a declaration. The name also carries no meaning.

I am picking names by role rather than using one name everywhere. Where the loop is a plain scan of the panel's slots, `slot` fits: FindEmptySlot, IsHaveEmptySlot, FindSameSlot, FindNotEmptySlot and the speed sum. In two places `slot` would not work. FindSelectSameSlot already has a parameter named `slot`, and C# rejects a local that clashes with an enclosing parameter. The intent there is "every slot other than this one," so `other` is the right name. The pairing loop sits inside an outer loop that uses `first`, so `other` reads naturally next to it as well. Renaming everything to `s` or `item` would also compile, but it would lose that contrast. `item` would be misleading anyway, because CarItem values are called item in this class.

The work is purely mechanical. Each rename must cover every use inside its loop body, and nothing else may change. In the pairing loop that means the four-part skip condition (isEmpty, IsDisplayBox, identity with `first`, differing GetItemId) and the later `TempList.Add`. In FindSelectSameSlot the `slot != other` comparison must keep its sense, still excluding the passed-in slot and not comparing a variable with itself. That is the one spot where a careless rename could flip the logic.

None of these are public names, so no callers need updating. The method signatures stay as they are, as do `slotList`, `sameNotSelfSlots` and `notEmptySlotList`. Other `var` loop variables elsewhere in the file might deserve the same treatment. I would probably check for them, but this change is limited to these loops.

Because behaviour must not change, any tests should compare results before and after the rename. FindEmptySlot and FindNotEmptySlot should return the same slots in list order. FindSameSlot should still require `transform.childCount > 1` and a matching id. FindSelectSameSlot must leave the passed slot out of `sameNotSelfSlots`. The pairing method must still skip display boxes and add `first` only once before its partner. The speed total must match the sum of OutputGold_second over non-empty slots whose carItemUI and item are not null.